The survey update service signals its progress and outcome to the UI by sending bare numbers such as 4132u, 4133u, 4134u, 4143u and 4161u. A reader can't tell which number means "survey updated", "update complete", "no connection", "login failed" or "timeout" without looking it up somewhere else. One of the comments even refers to "4133" by number alone. These replies should use readable named values, in line with the results upload service. Behaviour must not change: the same codes go out at the same points. The point is to make the sync reply protocol easier to read and harder to get wrong.

Right now the survey update code calls SendReply and SendReplyString with raw unsigned literals. 4143u is sent when the logged-in user has no encrypted password, and again when the reply is REPLY_CODES.LOGINFAILED, just before the stored password fields are cleared. 4134u is sent when the survey list call throws and when the client is null. 4161u is sent when DownloadChangedSurveys fails, and 4133u at the end of an update, even a cancelled one. 4132u is sent with the "Survey Updated. Completed {counter}/{total}" string for each downloaded survey. Nothing in the code says what these numbers mean. The comment about cancellation can only say "4133 is still sent", which means nothing unless you already know the protocol.

The results upload service is getting the same cleanup. It moves to SyncMessageConstants names like WM_USER_RESULTS_COMPLETE and WM_USER_RESULTS_NO_CONNECTION. The survey side should use the same holder, with matching WM_USER_SURVEY_UPDATE_* names: FOUND, COMPLETE, NO_CONNECTION, LOGIN_FAILED and TIMEOUT. One shared class is better than private constants here, because the receiving side probably switches on the same values and needs a single definition. An enum is another option, but the send methods take uint and the results code also passes uint payloads, so plain uint constants avoid casts at every call site.

The main risk is getting a value wrong. Each constant must equal the literal it replaces exactly: 4132 is FOUND, 4133 is COMPLETE, 4134 is NO_CONNECTION, 4143 is LOGIN_FAILED and 4161 is TIMEOUT. If the constants are typed uint, the overloads of SendReply and SendReplyString should resolve the same way they did with the u-suffixed literals. I should check that, since the results code used unsuffixed ints. The second argument (0, null or the update message) stays as it is.

I also need to rewrite the cancellation comment so it names the update-complete reply rather than the number. The receiving end that still compares against literals probably needs a look too, so both sides use the same names. I'll grep for any 41xx literals left in this file.

For tests, it is enough to pin each constant to its numeric value, so a later edit can't silently renumber the protocol. Where the service can be driven with a fake sender, tests should also check that a missing password, a failed login, a null client, a download failure and normal completion each send the expected code.